Coroutines in ResultDisplay, and in the other game scripts, declare a throwaway local for each yield instruction (a WaitUntil or WaitForSeconds) and then yield that local. This adds noise without benefit. The wanted outcome is to yield these instructions directly, with unchanged timing and behaviour, so the coroutines read more clearly.

In ResultDisplay, the result-screen coroutine builds a WaitUntil that checks whether BG.color.a equals 1, stores it in a local, and yields it on the next line. BreakProcess does the same with a WaitForSeconds built from delay. Neither local is reused, so it is only ceremony. Yielding the new instruction inline gives the same object at the same point. The alpha condition, the delay, and the later yield of the wP1 field do not change. I leave wP1 alone because it is a member that is probably reused, not a per-call local. Caching yield instructions in fields would also be a valid choice, but it is a separate change, not this cleanup.

The same pattern appears elsewhere: EnemySpawner, FaceDisplay, GlobalManager, SceneController, FadeOut, Launcher, ItemSwitch, SkillHandler, and the two tween scripts. These get the same treatment. In the tweens, the hold at the end still waits thisDuration after the loop, so that ordering must stay. A test should confirm that the result screen still shows its title once the BG alpha reaches 1, and that CrystalBreak still fires after delay.